When generating team pairings, each earlier round's team matches are rebuilt again for every team category. This redoes the same work for each category. The match history of earlier rounds should be computed once per pairing run, and the pairing results should stay exactly the same. The duplicated pair-key helper in the team prize screen tests should also be removed in favour of the one in the round service tests.

Right now, inside the loop over TeamCategories(tournament), I walk tournament.Rounds filtered to RoundNumber < next. For each of those rounds I call TeamMatchGrouper.Build(tournament, previous). The grouping depends only on the tournament and the round, not on the category. So with several categories the same matches are rebuilt once per category. I'll build the list once, before the category loop, as history. The inner loop then iterates over the precomputed match lists. Order is preserved because Select keeps the filtered round order. I call ToList so the builds run once and not lazily on every pass.

Behaviour should stay the same. The per-card lookup via FirstOrDefault on TeamWhiteId or TeamBlackId is unchanged. In the tests, PrizeTeamScreenTests carries its own Pair helper that duplicates RoundServiceTests.Key. I'll make Key internal and reuse it there. The existing pairing assertions should keep passing, which confirms nothing changed.